When saving in the asset additional data dialog fails and the transaction rolls back, the grid's rows and their change states stay as the failed save left them. A retry or cancel then works on wrong data. Separately, having the grid's new-row placeholder selected after a save breaks reading back the selected Id. Both should behave correctly.

Today the save opens a SqlTransaction, runs the change log and the three updates, and on any exception calls transaction.Rollback() and rethrows. The rollback only undoes the database side. The table adapters probably call AcceptChanges on rows as each update succeeds, so after a partial failure assetAdditionalDataDataSet holds rows marked Unchanged, or with new identity values, that were never committed. A retry would then skip them. My plan is to take a Copy() of the dataset before the try and, in the catch, Clear() it and Merge() the copy back, so rows and RowStates return to how they were before the save. Copy keeps row states, which GetChanges alone would not give me for a full restore.

The other issue is in the method that calls UpdateAll and then reads the Id of Grid.CurrentRow into mTableId. If the current row is the new-row placeholder, its Id cell holds no value and the int cast fails. I want to skip the read in that case. Tests should force the second update to fail and check that RowState values and row counts match those before the save. They should also check that saving with the placeholder row selected does not throw.